The screen and background sizing code in DeviceResolution is hard to read. It has redundant casts in the aspect-ratio calculation, and the computed background width sits in a variable called only X. Please tidy it so the intent is obvious, with no change in behaviour.

getScreenAspectRatio divides the larger screen dimension by the smaller, and it casts both operands to float. In C#, casting the numerator is enough: the int denominator is promoted to float, so the second cast adds nothing. Dropping it keeps floating-point division and gives the same result. I'm keeping the cast on the numerator, because removing both would turn this into integer division and truncate the ratio. That is the edge case to be careful about.

In getBackgroundInWorldPixels, X holds portSize.y times textureAspectRatio. That is the width the texture would need at the viewport height, so textureWidth names it accurately. The comparison against screenInWorld.x and both return values stay exactly the same. No other files are being touched in the same cleanup. A test should pin getScreenAspectRatio to a non-integer ratio for both landscape and portrait sizes, and cover both branches of getBackgroundInWorldPixels.